The power readings (platform energy, IA core, GT core, package) are computed with explicit nullable-float casts that add clutter without clarifying anything. These expressions should be simpler. Their results must stay the same: joules when a read succeeds, null when it fails.

Each of the four assignments wraps `GetValue(() => this._msrTappReader.…)` in a `(float?)` cast and then multiplies by `this._energyUnit`. `GetValue` probably returns a nullable integer register count, and `_energyUnit` is probably a float. If so, lifted multiplication already converts the count to float and gives a `float?`. That makes the cast noise. The comment above the block relies on that lifting: a failed read gives null, and null times the unit stays null, which resets the rate. The same kind of cast cleanup is being done in the WMI and perf-counter code elsewhere.

I want to drop the casts and keep the comment. Before I do, I still need to check the actual return type of `GetValue` and the type of `_energyUnit`. If `_energyUnit` is a double, the product becomes `double?` and could clash with the `Value` property type. If the count is a very large `ulong`, converting it implicitly should give the same value as the explicit cast did, but I should confirm that. A test should pin down that a throwing or failing read still leaves each `Value` null, and that a successful read still gives count times `_energyUnit`.